The vendor configuration code in AppReg.service.vendor is hard to read. In the configure method, the certificate validation lambda uses parameters named e, n, p and x, and the server settings and access-control arrays are called ss and ac. A reader has to check the delegate signature and work back from the assignments to learn what each one holds. The goal is to give these descriptive names, so the intent is clear at a glance and the sibling vendor classes read consistently. Behaviour must not change: validation logic, array sizes and the resulting configuration data all stay the same.

In configure, the code sets ServicePointManager.ServerCertificateValidationCallback to a lambda with parameters e, n, p and x. It returns true only when x equals SslPolicyErrors.None. It then allocates two arrays. ss is an array of OpenPlatform.ServerSettings with two slots, and ac is an array of AccessControlUserSetting with ten slots. In both the install branch and the uninstall branch, only index 0 of each array is filled. Later, ss goes into ServerConnection.ServerSettings and ac goes into AccessControlSettings.AccessControlUserSetting. Nothing here is broken. The names simply say nothing, so a reader has to match lambda positions to the callback signature to see that x is the policy-error value.

I'm renaming only. The lambda parameters become sender, cert, chain and sslPolicyErrors, in the order the callback passes them. ss becomes serverSettings and ac becomes userSettings. I'll keep these as local renames rather than pull the callback into a shared helper. The same line is repeated in RegisterApp and RemoveApp in another vendor class, so a helper is tempting. But it would change structure across files, and the goal here is only readability. In those sibling files I'll apply the same parameter names. I'll also make a few matching local cleanups there, such as renaming certs to appCert and shortening a fully qualified WebResource. That last one is only safe if the namespace is already imported there, so I'll check the using directives.

Edge cases come down to making sure no reference is missed. Every use of ss and ac must move to the new names, including the ServerSettings and AccessControlUserSetting property initializers. I also have to watch for shadowing. userSettings must not clash with anything else in scope, and cert in the lambda must not clash with any local named cert in the enclosing method. In this method there's no such local, but the certificate-matching loop in the other file declares its own cert variable, so that one needs a check too. Array sizes, the Md5 access token and the URL format stay exactly as they are.

For testing, the point is to prove nothing changed. A test can build the ConfigurationData for both install and uninstall. It should confirm that ServerSettings has length 2 with the expected URLs in slot 0, and that AccessControlUserSetting has length 10 with the right credentials in slot 0. It should also confirm the callback still accepts only SslPolicyErrors.None.